Several of the settings readers in XmlSetting use placeholder local names such as xmlElement2, xmlNode2, text and pCChessBook, plus temporaries that are read once and discarded. This makes the game rule, recent-game ("zuijin") list, red-point timestamp and chess-book record parsing harder to read and review than it should be. I want these locals to have names that say what they hold, with single-use temporaries folded away. Behaviour, saved formats and log output must stay exactly as they are, so existing settings files load the same.

The game rule reader walks the child nodes of each gamerule element, casts each one to an XmlElement called xmlElement2, and uses an else-if chain on its Name to fill boardsize, totaltime, counttime, count, handcap, komi and color. The recent-games loader builds "zuijin" plus gameuin into a local called text, logs it, looks up the node as xmlNode2, and either creates an empty chessBookList or passes the element's InnerText, by way of an innerText temporary, to ReadChessBookList. ReadJueyiPoint does the same with the "DateTime" node. ReadChessBookList splits each record on '|' and fills a PCChessBook held in pCChessBook.

Nothing here is broken. The problem is that the names say nothing. xmlNode2 means the zuijin node in one method and the DateTime node in the next, text is really a lookup key, and pCChessBook just echoes the type. Someone checking, for example, that the DateTime text matches what SaveOpenPoint writes has to trace every local back to its source.

My plan is to rename locals only: the rule child element, the zuijin key and node, the DateTime node and the chess book. I will pass InnerText straight to ReadChessBookList and assign it straight to JueyiRedPointTime, since those temporaries only pass the value along. The code suggests larger rewrites, such as a switch or a lookup table instead of the Name chain, or a helper for the twenty positional fields. I am leaving those out because they change structure, and I want this to be a review that is obviously behaviour-neutral. The outer xmlNode and the xmlElement casts keep their names because they stay readable once their neighbours have clear names.

The points that must stay exact are the ones the comments already call out. komi is still read with float.Parse under the current culture. The favourite flag is still true only when field 18 equals "True". The guards on fields.Length > 18 and > 19 and their defaults of false and 0 stay put. The gameType Enum.Parse on field 13 is unchanged. The log text "zuijin key=" keeps the same prefix and value. A missing zuijin node still gives a new empty list, and a missing DateTime node still sets string.Empty and returns. The order of the else-if branches and which field each one sets must not move.

All of these are method-local variables, so no callers, serialized formats or other files should need to change. Other methods in this class probably use the same placeholder style. I will check for that, but I will not widen this change to cover them.

Because behaviour is meant to be identical, tests should pin down current behaviour rather than anything new. Useful cases are: a gamerule element with every child set, parsed into the expected GameRuleSetting. ReadChessBookList given records with 18, 19 and 20 fields, checking isFavorate and commenttype in each case, including a non-"True" favourite value. The zuijin lookup both with the node missing, giving an empty list, and with it present. ReadJueyiPoint both with and without a DateTime element. Running these before and after the rename should show no difference.